After interactive sign-in, the connect page stops dead: it calls the sign-in and then returns. The user is never handed a token, never authorized against the API, and never sent back to the page they asked for. That happens both for a signed-out user and when no usable token exists. Signing in should carry straight on: get a token, authorize, and land on the return page. A repeated sign-in for the same page should be caught as a redirect loop and not cycle forever.

Right now, when `state.User.Identity.IsAuthenticated` is false, the code calls `authService.SignInInteractively`, passes the result to `AuthStateProvider.Login`, and returns. The `Token == null` branch does the same. Neither path reaches `ValidTokens.APIAuthorization` or the return-page navigation further down. My fix is to carry on in place rather than return. After `Login`, I re-read the state from `AuthStateProvider.GetAuthenticationStateAsync()` so the token lookup sees the new user. In the null-token branch, I call `ValidTokens.ObtainToken` again with that fresh state. The other option, returning and waiting for the provider to re-render the page, is exactly what leaves users stranded today.

Continuing in place does open the door to looping. To guard against it, I call `ConState(ReturnPage ?? "/")` before each interactive sign-in, so that a second sign-in for the same page in a row counts as a loop and shows the "Multiple redirects detected" message. Once `APIAuthorization` succeeds and `Token?.CurrentUser` is set, I clear the `ConnectionStateName` local-storage entry through `RemoveLocalStorageItem`, so later visits start clean. If the second `ObtainToken` still returns null, the code falls through to authorization, and an unauthorized result probably ends in the access-denied message. Tests should check two things. A signed-out render should end at the decoded local return page, or at "/" for a foreign address, with the current user filled in and the storage item removed. A stored state that already names the page should produce the loop message.